The settings and user-data classes, AppSettings, CarsuqUser and CarsuqUserData, keep every property value in a private field with a meaningless two-letter name such as bo, bq, cc or cp. When debugging, reviewing or extending these classes, nobody can tell which field belongs to which property without reading each getter and setter. I want every backing field named after the property it serves, so the code reads plainly. The public properties, their types and their behaviour must stay exactly as they are, because the rest of the application and the data exchanged with the service depend on them.

Today each public property in AppSettings, CarsuqUser and CarsuqUserData is a hand-written get/set pair over a private field. The fields carry names like bo, bp, bq through ca in AppSettings, cb in CarsuqUser, and cc through cq in CarsuqUserData, and each one is marked with DebuggerBrowsable set to Never. The accessors only read and assign, with no validation or side effects. The whole problem is readability: the property PhoneFormat reads from bo, IntervalDetailMax reads from bz, and the sequence skips in places for no clear reason, so the names carry no information at all.

The fix is a pure rename. Each field takes an underscore and the property name with its first letter lowercased: _phoneFormat for PhoneFormat, _intervalListMin for IntervalListMin, _data for data, and so on. For CarsuqUserData, whose properties are lowercase snake_case like has_phone, is_phone_visible and verification_status, I keep that spelling and use _has_phone, _is_phone_visible, _verification_status. I could camel-case them, but matching the property name exactly makes the field-to-property link obvious at a glance. The property names are most likely tied to the service's JSON, so I leave them alone.

The code itself hints at a bigger cleanup: every one of these blocks is just an auto-property written out longhand, so I could fold them all into auto-properties. I'm not doing that here. It alters the shape of every member, and I'd have to move the DebuggerBrowsable attribute onto the compiler-generated field or drop it, which changes what shows in the debugger. A straight rename keeps the compiled behaviour identical and is trivial to review. Converting to auto-properties can follow later as its own step.

The main risk is anything that depends on private field names instead of the public properties. The properties are unchanged, so normal property-based JSON handling of CarsuqUser and CarsuqUserData, and however AppSettings gets saved and loaded, should be unaffected. A serializer that works on fields, or reflection that looks up members by name, would break. It would also break settings files saved before the rename. I still need to search the project for reflection over these types and check how AppSettings is persisted. Every new name is distinct within its class and none of them matches an existing member, so there are no collisions. Each field's type stays the same, including the CarsuqUserImages array, the object-typed locations and the CarsuqShowroomAddress reference.

Nothing outside these classes should need edits, since the fields are private and only their own accessors touch them. I'll keep the DebuggerBrowsable attributes exactly where they are. Other classes nearby, like CarsuqShowroomAddress and CarsuqUserImages, may use the same two-letter field pattern. Whether they get the same treatment still needs a look, but it doesn't block this change.

A test should pin down that every property still round-trips: set a distinct value on each property of AppSettings and CarsuqUserData, read it back, and check that no two properties share storage. That catches a copy-paste slip where two accessors point at the same renamed field. I'd also deserialize a sample CarsuqUser payload into an object and compare it field by field. And I'd save and reload an AppSettings instance to confirm the persisted form hasn't shifted.